Several traps and props misbehave and nothing guards against them coming back. A shooter set to do damage never gets its damage collider on the flames it actually shows. A switch platform that starts at point B does not head to A on its first activation. A dragged piece jumps to the camera plane under a perspective camera instead of following the cursor at its own depth. I also want coverage for several other behaviours: patrols keep coming, spikes without a plate sink and rise, the water mill pushes each hero at the stated speed, and the arrow shooter waits for a hero.

In ShooterController the damage capsule is added to currentParticlesSystem before the new particle system is built, so it lands on the old object. On the first activation there may be no system yet. ShooterControllerChili adds it right after its switch, also before the particles exist. The fix moves the doDamage block after the particle setup in both classes, and in ShooterController it guards the INTERVAL emission write with a null check. The Chili switch also gains SMOKE, VAPOR and GEISER cases. The test builds one of each shooter with a shared flames prefab that has a ParticleSystem. It asserts that the plain shooter's damageCollider sits on the same GameObject as currentParticlesSystem, and that the Chili shooter's child ParticleSystem carries a CapsuleCollider. The roots already hold three CapsuleColliders of their own, so the check has to target the particle child, not the shooter root.

For PlatformController with Movements.SWITCH, Start snaps the platform to B when startsInAPos is false, but lastDestination and currentDestination still begin as A and B. The first activation therefore heads to where the platform already is. I set both fields from startsInAPos right after the snap, so the first trip goes to the other point. The test pins three exact positions. It checks the start at (-20,10,0), one setActive and two seconds later at (-20,5,0), and another toggle back at (-20,10,0). I use exact equality because the platform should land on its points. I run it at 0.05 steps to keep the timing predictable.

dragDropController passes z 0 to ScreenToWorldPoint. Under a perspective camera that returns the camera's own position, not a point under the cursor. I take the depth from WorldToViewportPoint(transform.position).z, which for a perspective camera is the distance from the camera. The test puts a camera at z -10 and a piece at (2,1,0). It presses the mouse over the piece, moves the cursor to where (-1,3,0) projects, and expects the piece within 0.01 of that point.

Some tests cover behaviour whose code probably lives in files I still need to look at: the spike, the mill and the arrow shooter. A SpikeController with no plate, set to SIMPLE, should sink below -1.5 local y within 90 frames. After setActive(true) it should be back above -0.1 within 60 frames. With both heroes standing in a WaterMillController's trigger, each should move about 4 units a second and not get a double push. Over 0.25 seconds I allow 0.8 to 1.2.

The arrowShooterController test starts with the onion placed away from the zone. It switches the shooter on and checks that no Arrow exists after 30 frames. Then it moves the onion in and expects damage and some arrows still present after 90 frames. After setActive(false) and 30 more frames the arrow count must not change. That count is what shows the arrows stay nailed and nothing new fires. The arrow prefab needs the "arrow" tag, a small trigger sphere, a disabled TrailRenderer and an audio source wired into Arrow.realAudio, so the shooter can instantiate it without errors.

I also extend the existing patrol test. While combat stays active, one more second should bring a second PatrolBean. Other fixes travel alongside these tests and get their own coverage. PullTriggerController's DOOR and OTHER cases now call every target before clearing puedeLlamar, and PuzzleTests checks a lever opening two doors. PlatformController's OnTriggerStay now reads the other collider instead of its own.